The full-screen map prefab shows a background that never gets the large Rockstarn map texture. That texture should be loaded only when the full-screen map is actually built, not carried in memory up front. Separately, the map scroll page should use the lightweight drag gesture recognizer variant in place of the standard one.

Right now the full-screen map builder makes a "Background" child with FullscreenStretch and points its refCamera at the orthographic camera. Nothing ever gives that background's renderer a texture, so the map image is missing. I want the texture to arrive lazily. The plan is to keep the FullscreenStretch reference in a local, add a LoadTextureOnAwake to the background object, aim its target at the object's renderer through the existing Render helper, and give it one TextureEntry: "_MainTex" from "Book/Textures/Maps/map_Rockstarn". Because the component acts on Awake and the root is set inactive, the load should probably wait until the map is activated, which is the point. Putting a direct texture reference on the material would instead pull in the large asset whenever the prefab is.

On the scroll page I am replacing DragGestureRecognizer with DragGestureRecognizerLW. Its callers and its interplay with PinchGestureRecognizer still need a check. A test should confirm that the background has a LoadTextureOnAwake whose target is its renderer and whose entry has that property name and path, and that the page carries the LW recognizer.